The download form's code has picked up clutter that makes it harder to read and maintain. It has redundant casts and parentheses, argument arrays built by hand just to format ffmpeg command lines, a throwaway local that only forwards a value, and a result list filled one element at a time. I want this tidied so it reads plainly. Nothing the user sees may change: the ffmpeg arguments, the progress text and bar, the format-code logging and the success/fail counts must all behave exactly as they do now.

The code works, but several spots say more than they need to. When it builds FormatCodes from streamInfos, it casts each Itag to int. PrintProgress wraps percentage in parentheses both when it formats the label and when it truncates for the progress bar. The three ffmpeg calls in the merge routine each build an explicit new object[] for String.Format. The download button handler copies this.SearchResult into a local named results only to pass it on. The worker lambda that counts outcomes creates a List<int> and calls Add twice before returning it. None of this is wrong. It is just noise.

Most of these can be simplified with no doubt about the result. String.Format already takes its arguments as params, so passing fullNameVideo and TmpVideo directly, then fullNameAudio and TmpAudio, then TmpVideo, TmpAudio and fullName, builds the same array in the same order. The format strings stay identical, so ffmpeg gets the same command lines. A collection initializer with success then fail gives the same two-element list in the same order, which matters because the caller probably reads it by index. Dropping the parentheses in PrintProgress does not change precedence, since the cast still applies to percentage alone and "000.0000" stays the format. Passing this.SearchResult straight to DownloadVideos still reads it at the same point, after the grid is set to ReadOnly.

The Itag cast needs more care. Removing it only works if Itag is already an int or converts to one implicitly. If it is an enum or some other wrapper type, the Select would produce the wrong element type and FormatCodes would no longer build. I still need to check how Itag is declared on the stream info type before I drop the cast. If it turns out to be an enum, I keep the cast. The surrounding try/catch for KeyNotFoundException stays in place either way.

Since this is meant to change no behavior, the checks should confirm exactly that. The three ffmpeg argument strings should match character for character for sample paths. The progress label should still read like "050.0000 %" and the bar value should still truncate. The counting task should still return success first and fail second. The FormatCodes log line should still list the same comma-separated numbers. A clean build is the first gate, mainly because of the Itag question.